Structs with explicit field layouts, such as EntityTypeInstanceData and ComponentType, do not build reliably. Each field's runtime offset attribute is written as a partly qualified name starting with `System.`. If a namespace or type called `System` is reachable from where these structs live, that name resolves to the wrong place and compilation fails or picks up the wrong symbol. The runtime offset attributes should always mean the standard interop attribute, whatever names exist nearby. Field offsets and the overlapping fields must stay exactly as they are, because other code relies on this memory layout.

Each field in EntityTypeInstanceData carries two offset attributes. One is a project-level `FieldOffset` with a string `Offset` property, like `"0x10"`. It only records information. The other is `System.Runtime.InteropServices.FieldOffset(...)` with a numeric value, and that is the one the runtime uses to place the field. Because the short name `FieldOffset` already means the project's own attribute, the runtime one has to be written with a qualified name. Today that name starts at `System`, and C# looks up that first segment outward from the enclosing namespace.

That lookup is where it breaks. If any enclosing namespace, or anything imported, contains a member named `System`, the compiler binds `System` to that member. Then `Runtime.InteropServices.FieldOffset` is either not found or found somewhere unexpected. I can't rule this out across the whole project, and further types may be added later, so relying on lookup order is fragile. Starting the name at `global::` anchors it at the root namespace. That removes the ambiguity without renaming anything.

I thought about other options. I could add a using alias for the interop attribute, but that needs a new using directive in every file and still depends on how the alias target is written. I could rename the project's informational `FieldOffset` attribute so the interop one can use its short name, but that touches far more code and every consumer of that attribute. Writing `global::` at each use site is local and mechanical. It also leaves the offset values untouched. The same edit applies to ComponentType and probably to the other explicit-layout structs generated the same way, so I need to sweep every file that uses the bare `System.Runtime.InteropServices.FieldOffset` form. I only change the qualifier, not the numbers.

The layout has overlaps that must survive exactly. In EntityTypeInstanceData, `componentMask` and `componentMaskAll` share offset 0x10. In ComponentType, `value` and `componentID` share offset 0x00, so the 16-bit fields overlap a 64-bit value. These overlaps only behave as intended under explicit layout. The struct-level layout attribute probably has the same kind of qualified name and needs the same fix; I'll check. The pointer fields `groupMemory` and `memory` are `unsafe byte*`, and their offsets of 0x08 and 0x20 assume 64-bit pointers. Adding the qualifier doesn't change that assumption.

A test should check that the project compiles even when a `System` name is present in an enclosing scope. It should also pin the layout. `Marshal.OffsetOf` for each field of EntityTypeInstanceData should match the declared values, from 0x00 for `groupComponentMask` through 0x3C for `componentTypeCount`. The test should confirm that `componentMask` and `componentMaskAll` report the same offset, and do the same for ComponentType's 0x00, 0x02 and 0x04 fields.